Two alliance tests need to play as a brand-new game user and then sign the shared test account back in. Both do this with their own copied restart-and-restore code, and the copies have drifted. The resources-sending test never waits for the main scene to change and never checks that the original user came back. The tests should share one way of doing it: start a new game, run the steps, then always restore the original account and confirm the same user is signed in again. Other tests depend on that user.

Right now JoinedAllianceCityAndMission works like this. It copies the saved AuthServer credentials through a Json2 round trip and records AppModel.UserId. It takes the current MainScene context and restarts with LoginParams.NewGame for the current cluster. Then it waits for the scene to change, waits for the main scene and closes everything. In a finally block it restores the credentials, restarts with LoginParams.Default, waits again and asserts the user id matches. ResourcesAreSentToAMemberOfTheUsersAlliance has a weaker copy. It restarts inside the try, it does not wait for the scene context to change, so WaitForMainScene may still see the old scene, and it never asserts that the user came back. I think this duplication is why the two drifted.

I'll move the sequence into the shared test-start helper that both tests already reach through _start, as an AsNewUser method that takes the steps as an Action. The helper already has OnMainThread, WaitFor, WaitForMainScene and CloseAll, so it can carry this. Inside it, a private Restart that takes a Func<LoginParams> holds the capture-scene, restart, wait-for-a-new-context, wait-for-main-scene and close-all routine. That routine serves both directions. The restore side needs to set the credentials on the main thread before it builds the login params, and a Func fits that better than a plain LoginParams value. I prefer this to an xUnit fixture or a base class, because only some tests need a fresh user.

The finally block has to run CloseAll before the restore restart, because a failing step may leave forms open. It also keeps the userId assertion, so a failed sign-back gets reported. A caveat: if that assertion fails inside finally, it hides the original exception. The Login, Json2 and login view-model usings move from the test files to the helper's file. Both tests should still pass, and each should now confirm that the original user is restored.